The analytics calls for currency circulation in the level diamond reward flow still go through the old infoc helper class, while the mission board, mission frames and game-over board are moving to a single shared helper. Two names for the same reporting layer makes the code harder to follow, and the old name may no longer build once the consolidation lands. Diamond rewards for crowns, perfect combos and in-level progress pickups should report their currency production through the same shared helper as the rest of the game. The reported sources and values must stay exactly as they are today.

Today, when SceneDiamondsRewardManager pays out a level diamond reward, a switch on LevelDiamondRewardType makes three tracking calls in each branch. It logs a GA resource event, tracks an Exponea reward event, and calls BELNERENInfocCalls.CurrencyCirculation with the produce action, the reward value, a produce source and the consume source none. The crown_3 and perfectCombo branches use the level_achievement source. The progress branches, which fall through into the progress_4 case, use diamond_in_level.

The need comes from the wider consolidation of the infoc reporting helpers into CMPInfocCalls. MissionFrame and GameOverBoard currently call BELNERENInfocCalls. MissionsBoardController calls a differently named TaldaNiaCalls for the same MissionsSystem reporting. All of these are moving to CMPInfocCalls, so this file has to move with them. Otherwise it keeps depending on a name that is on its way out. If the old class goes away, this file probably stops compiling.

I am keeping this to a pure rename of the class and its nested enums at every call site: CurrencyCirculationAction, CurrencyCirculationProduceSource and CurrencyCirculationConsumeSource. I am not wrapping the three tracking calls into a shared local helper, even though every branch repeats the same pattern. That would be a separate refactor and would blur what this change is for. I also leave the GA and Exponea calls untouched, because only the infoc layer is being unified.

The main thing to get right is that the new class exposes the same members with the same meanings. That means a CurrencyCirculation method with the same parameter order, and enums that contain produce, level_achievement, diamond_in_level and none. I still need to confirm that in CMPInfocCalls itself rather than assume it. Once the old type is gone, the compiler will catch missing members. It will not catch enum values that were renumbered or remapped. The fall-through for progress_1 through progress_4 must stay intact so that all four still report diamond_in_level. Beyond the files already moving, other callers of BELNERENInfocCalls or TaldaNiaCalls across the project need a search so that none are left on the old names. Shared state such as missionsSystemScene and infocSessionID must now live on CMPInfocCalls, because GameOverBoard sets missionsSystemScene and MissionFrame reads it.

A test should pin down that each reward type produces exactly one CurrencyCirculation call with the produce action, the reward value and consume source none. It should check that crown_3 and perfectCombo map to level_achievement, and that every progress type maps to diamond_in_level. Together these confirm that only the reporting class changed and the payload did not.